The Clipper export and Atom Encoder export settings dialogs under the CRIWARE tools are being dropped. The main form's menu entries for them still open these dialogs. Those entries must stop opening them, and the application must still build and run once the dialogs are gone.

Right now ClipperExportToolStripMenuItem_Click and AtomEncoderExportToolStripMenuItem_Click each create their settings form (Forms.CriwareTools.ClipperExportSettingsForm and Forms.CriwareTools.AtomEncoderExportSettingsForm) inside a using block and show it modally with ShowDialog(this). If those form types go away, these two handlers are probably the references in this file that would break the build, so their bodies have to go. I am keeping the handler methods themselves with empty bodies rather than deleting them. The menu items' Click events are probably wired to these names in the designer code, and removing the methods would break that wiring unless the menu items are also reworked there.

An empty handler does mean the menu entries can still be clicked and silently do nothing. I still need to check whether the items should be hidden or disabled, and search for any other references to the two form types. A check should confirm that the project compiles and that clicking either entry raises no exception.